From the seventh consecutive login on, the daily gift panel shows 2000 coins but only 1000 are credited when the player claims it. Players see a broken promise on the top tier of the streak. The amount shown and the amount paid should always match, so a player who keeps the streak going gets 2000 coins every day from the seventh day on.

When the reward is due, the stored streak is read into `loginDay` and the panel shows `awardCoin[loginDay]`. `getLoginRwd` then increments `loginDay` and caps it at 6 before crediting. Going by the comments, the credit is the entry one below the new value, which is the entry at the old streak, so a stored 2 becomes 3 and pays 400. The cap breaks this at the top. A stored 6 stays 6, so the player is paid 1000 (index 5) while `awardCoin[6]`, 2000, is what the panel showed. Index 6 is never paid.

I'll raise the cap in `getLoginRwd` to 7 so a stored 6 or 7 pays index 6. The other option, lowering what is shown to match the 1000, would leave the 2000 entry unused. A stored streak of 7 would then index past the end of the seven-entry array in the display, so the display index must be clamped to 6. I'll update the comment about the cap to 7 and 2000. A test should pin that a stored 6 shows and pays 2000, and that a stored 7 pays 2000 again without going out of range.